Several async storage methods read the HTTP response body into a local variable and then return that variable right away. Examples are the profile field lookup, the batch profile fetch, the match search and the visibility object fetch. The extra locals add noise and no meaning. Clean up these redundant assign-then-return patterns across the online platform code so each method returns the value directly. Behaviour must stay exactly the same.

Each of these methods builds a request inside a using block, awaits Federation.SendRequest, then awaits response.Content.ReadAsStringAsync into a local named message or res, sometimes followed by a blank line, and returns it. The local is never inspected or changed, so it only adds lines. I return the awaited read directly, still inside the using block. That way the request is disposed only after the body has been read, just as before. The same pattern shows up elsewhere, such as LeaderboardData awaited then returned, the avatar file name string, the CanConvert bool, the event JToken and the service address from FormatUri. I am folding those the same way in the same pass so the code reads consistently.

I am not merging the SendRequest and read calls into one expression. The response variable keeps the steps readable, and merging would not remove a redundant local. I also keep explanatory comments that sit next to these returns. No test should change. Existing tests that check the returned strings and values should pass unchanged, which pins down that behaviour is the same.